In ProfileManager, the loops that walk dictionaries call their key/value pair `unit`. That makes the save, restore and cleanup code read as if it handles game units instead of profile entries. A reader skimming serialization or CleanupProfiles has to stop and work out what a "unit" is. The loop variable should get a name that says it is one entry of the profile dictionary, and the same name should be used in all three places. Behaviour must stay exactly the same: this is a readability cleanup only.

Three methods in ProfileManager iterate a dictionary with a variable named `unit`. One builds a JSONObject from profileMap by adding each key with its ProfileData's SaveContent(true). One walks restoreProfileMap, the map of JSON objects under PROFILE_KEY, and restores a fresh ProfileData from each value before calling AddProfileToMap. The third is CleanupProfiles, which collects every key in profileMap that profilesToSync does not contain. In each case the variable is a KeyValuePair: a profile reference ID paired with either ProfileData or a JSONObject. The word "unit" suggests a game entity and hides that.

I'm renaming it to `entry` in all three loops. The name fits both the ProfileData loops and the JSONObject loop, and it matches what a KeyValuePair is. I considered more specific names such as `profile` or `pair`. `profile` would be misleading in the restore loop, where the value is raw JSON rather than a ProfileData. `entry` also keeps the three loops consistent with each other.

Nothing beyond the identifier changes. The AddField calls, the RestoreContent(…, true) call, the Contains(…) == false check and the removal list stay as they are. The variable is local to each foreach, so no other code depends on it and no other file needs edits. Compiling is the main check. A round-trip test that saves profiles, restores them and confirms the same keys and data come back, along with a CleanupProfiles case that drops IDs missing from profilesToSync, would confirm nothing shifted. If that test doesn't exist, it is probably worth adding.